The dirty-tracking handler on the ICD-10 code edit form is named FromValueChanged, a misspelling of "Form". It handles edit-value changes for every editable field on the form. The typo makes the code harder to search and harder to read, and someone wiring up a new field could mistake it for a handler about a "from" value. Please give the handler a correctly spelled name and keep every field's subscription pointing at it. The form's behaviour must not change: editing any of these fields should still mark the form dirty exactly as it does today.

Right now the form has a private handler, FromValueChanged(object sender, EventArgs e), that checks the _preventDirty flag before doing its work. Judging by the field name, it marks the form as modified when the user edits something, probably so btnSave becomes usable. btnSave starts with Enabled set to false in the initialization code, which fits that reading. The handler is subscribed to EditValueChanged on TextCode, textDescription, checkEdit1, textLevelA, textLevelB, textCustom, textEditFee and textEditType. In each case the subscription is written as new EventHandler(this.FromValueChanged).

Nothing is broken in how it behaves. The only problem is the name. "From" should be "Form", since the method reacts to value changes anywhere on the form. A searchable, accurate name matters because this one handler is the single path that turns a field edit into a dirty state.

I'll rename the method to FormValueChanged and update all eight subscriptions in the initialization code to match. The method is private, so the compiler will flag any reference I miss. I considered an alternative: keep the old name and add a correctly named wrapper. I'm rejecting it because it would leave two names for one behaviour and gain nothing, since nothing outside the class can call a private member. The body stays exactly as it is, including the _preventDirty guard, so programmatic loads that set that flag still won't mark the form dirty.

The edge case that matters is the designer-style wiring. If any subscription keeps the old name, the build fails, which is easy to catch. The worse outcome would be quietly removing a subscription, because that field would then stop marking the form dirty. I'll make sure every field that subscribes today still subscribes afterwards, with the same handler and no additions or removals. I'll also check the rest of the project for the old name, in case something else refers to FromValueChanged by string, such as a designer resource. With a private method that's unlikely, but it's cheap to confirm.

Nothing else in the class should need to change. The Text assignment on checkEdit1 near the handler, the AcceptButton setup and the layout code are unrelated. The control names stay as they are, including their inconsistent casing (TextCode versus textDescription). Renaming controls would reach into other code and widen the change for no benefit.

A test, or at least a manual check, should pin down that the behaviour is preserved. With _preventDirty false, changing the value of each of the eight wired editors should put the form into its dirty state, probably visible as btnSave becoming enabled. With _preventDirty true, the same edits should leave the form clean. Running this across every field guards against a dropped subscription, which a plain successful build would not catch.